Running the player with the "reader" argument builds the reader alone, but nothing sets up LocalizationX there. The popups and panels that read localized text then have no languages to read. The reader-only scene should carry the same localization as the full app, showing English.

Today the full app scene builds LocalizationX itself. It makes the object with Node("LocalizationX", null), adds LocalizationX and AddLocalizationX with the de, en and cn TextAssets from Resources, and later calls WakeAll(). Node probably creates the object inactive, so AddLocalizationX wakes only after its languages are assigned. The reader-only path just calls ReaderScene.Build, so that scene has no localization at all. I don't want to copy the block into the reader path, so I'll move it into a static Localization() on ReaderScene and call it from both places.

The reader path doesn't use Node and WakeAll, so the new method deactivates the object itself, adds the components and sets languages, then activates it. That order keeps the "languages set before wake" guarantee. In the app, FinnFrame picks the language from the system's. No frame does that in reader mode, so the reader path sets LocalizationX.instance.currentLanguage to "en" after building localization and before ReaderScene.Build, because the panels read it. A test should check that in reader mode LocalizationX.instance exists, all three languages are loaded, and currentLanguage is "en".